The publishing service can fail when output connections change while it is running. A connection-change notification reloads the connection list and rebuilds publishers on a background task, and at the same moment Start, Stop or a publish pass may be working with the same state. When a connection is deleted, a publish pass can hit a publisher whose connection is no longer in the list. It then throws, and the remaining destinations get no files. Connection changes should be applied without clashing with start and stop. A publish pass should carry on past any publisher whose connection has just gone away.

Today the change handler starts a Task.Run that assigns outputConnections from outputConnectionRepository.GetConnections(sportType), then calls UpdateDisabledConnectionCount and UpdatePublishers. Nothing coordinates that background work with Start, which sets IsRunning, records the sport type and calls UpdatePublishers. Nothing coordinates it with Stop either, which clears IsRunning and calls RemoveFilePublisher on every entry in allPublishers. The ConcurrentDictionary protects individual operations, but it does not make "check IsRunning, then rebuild the set" atomic. A reload can therefore rebuild publishers halfway through a Stop, or run UpdatePublishers at the same time as Start.

The publish loop has a separate failure. It walks allPublishers.Values and calls GetConnection, which uses First against the current array. The handler swaps that array reference in one assignment, but the dictionary still holds publishers for connections that have just been removed. First then throws InvalidOperationException, and that exception aborts the whole pass for every other destination.

My fix has two parts. I add a private syncRoot object and take it around the reload body in the change handler and around the bodies of Start and Stop. That serialises every operation that mutates IsRunning, outputConnections or the publisher set. I deliberately leave the publish path outside the lock. Publishing may do I/O, and holding the lock there would stall reloads behind slow destinations. Instead, GetConnection uses FirstOrDefault, and the loop skips any publisher whose connection comes back null. This matches how the loop already skips a publisher whose format has no content. A publisher that is orphaned for a moment just misses one pass, and it is probably removed on the next UpdatePublishers. An alternative would be to snapshot connections and publishers together under the lock for each publish. That costs more and isn't needed, because the array is swapped whole and a single read of it is consistent.

The same pattern exists in the other publishing service, and I apply the same lock and null-skip there so the two stay in step. I need to check any other callers of GetConnection in this class, such as the per-connection error lookups. After this change they can receive null instead of an exception, so they should probably handle it too. I also need to make sure nothing called inside UpdatePublishers or RemoveFilePublisher waits on another thread that itself needs syncRoot, which could deadlock.

Tests should cover two cases. First, a publish pass where one publisher's connection id is missing from outputConnections still delivers to the other publishers and does not throw. Second, running Stop alongside a connection-change reload leaves IsRunning false with no publishers running, and calling Start twice creates publishers only once.